Picking a school from the school list is written out by hand in many job tests, and everywhere it is the same long expression. Each test builds a "tap tv_schoolselection_school_name" command with the item number it looks up for the school's name. One test class keeps its own private helper for it, which also opens the header's school list first. The suite should have one shared way to say "pick this school" on the app session. Tests would then read as steps, and a later change to how the school list is tapped would touch one place instead of many.

Right now every test that chooses a school calls app.Run with "tap tv_schoolselection_school_name " plus app.ItemNumber for the same resource id and the school's name. Sometimes the Skip tap is chained into the same Run call. OpenSchool on AppSession does the same thing inside. One test class has a private static PickSchool(app, name) that first taps ll_schoolname and then makes the same tap. The duplication is only in the tests, so the fix belongs on AppSession. I want a public PickSchool(schoolName) method there that returns the screen after the tap, and OpenSchool should call it.

I'm making the shared method do only the tap on the list, not the ll_schoolname tap. In most callers the list is already on screen right after sign-in or verify, and a forced header tap would break them. The one class whose helper opened the header list will call app.Run("tap ll_schoolname") itself before each pick, and then its private helper goes away. In this file one test already taps ll_schoolname before picking, and that step stays as it is. Where a pick was chained with "tap tv_Skip" or later steps, I split it into PickSchool and then a separate Run for the rest. Where the returned screen was used, as with the dialog checks for "Welcome to Oak Valley Academy" and the school_name check, PickSchool's return value takes its place.

The tests should behave exactly as before: the same commands in the same order. The asserts on welcome text, error messages and fingerprint prompts are the real check that nothing changed. While I'm in AppSession, I'm also putting shared access to the app's preferences there, so tests stop reaching for Android contexts themselves.